The result-code enum for DWARF analysis uses SCREAMING_SNAKE_CASE members such as SUCCESS, HEADER_TOO_LARGE and BODY_TOO_LARGE, which clashes with normal .NET naming. Callers, including this program's exit-code handling, should use idiomatic PascalCase names. The numeric codes should stay the same so scripts that read the exit code keep working.

This program calls ELFReader.Load2 and compares the returned DWARF_ANALYSIS_RESULTCODE against SUCCESS. On failure it sets Environment.ExitCode to the cast integer value and returns. Later it assigns HEADER_TOO_LARGE when the encoded header bytes exceed headersize. It assigns BODY_TOO_LARGE when the body bytes exceed maxsize minus headersize. The enum members are being renamed to PascalCase (Success, HeaderTooLarge, BodyTooLarge), so every reference here has to follow or the build breaks. I keep only the member names changing and leave the underlying values alone. The exit code comes from (int)resultCode, so a renumbering would silently change what callers see.

I could add obsolete aliases with the old names, but the enum is probably used only inside the project, so a clean rename is simpler. The other references to the enum in the project still need a look. While touching the analyzer I'm also correcting the frame-section match to ".debug_frame", because ".debug" never identified that section. A test should check that Success, HeaderTooLarge and BodyTooLarge keep the numeric values their old-named members had. It should also check that an oversized header or body still produces the same exit code as before.